The download manager in the TaldeRia namespace carries several misspelled identifiers: local variables named curFinse, a helper named ParseArryToDict, completion callbacks named OnDLResFinsh and OnUpDLResFinsh, and an update download method named DownUpDateeRes, whose misspelling also appears in its error log message. These typos make the code harder to search, read and review, and the log text does not match what a reader would expect. Please correct the spellings throughout this file so names read naturally, without changing any behaviour of downloads, progress reporting or failure handling.

The class tracks resource downloads through several concurrent collections (mDLQueue, mDLFailQueue, mInDLDict, mPriorityQueue, mUpdateDLQueue) and reports progress by subtracting pending counts from a total. In both progress methods the intermediate count is held in a local called curFinse, which is clearly meant to be "finish". A similar misspelling, "Finsh", appears in the two completion callbacks, OnDLResFinsh and OnUpDLResFinsh. Elsewhere, ParseArryToDict drops the "a" from "Array", and DownUpDateeRes has both stray capitalisation and a doubled "e". The problem is purely readability: searching for "Finish" or "Update" misses these, and the names look careless in review.

The fix is a straightforward rename to curFinish, ParseArrayToDict, OnDLResFinish, OnUpDLResFinish and DownUpdateRes. I considered going further, for example renaming DL_FAILD or JG_STEP members, but those enum values are probably defined in other files and may be referenced widely, so touching them would spread the change beyond this file. I keep the scope to identifiers whose declarations and every call site live here. All the renamed methods are private and curFinish is a local, so nothing outside the class can be referring to them by name; this makes the rename low-risk compared with fixing public or cross-file names.

Each rename needs all of its uses updated together. ParseArryToDict is declared once and called from the package MD5 check path where localInfoDict is built. OnDLResFinsh is passed as a callback to DownOneRes in two places, once in the priority queue branch and once in the normal queue branch, and both must point at the new name. OnUpDLResFinsh is passed to DownUpDateeRes from the update queue loop. DownUpDateeRes itself is declared as an async void method and is called once. Missing any one of these would be a compile error rather than a silent bug, which is reassuring, but I should still do them as a single coherent pass.

The LogUtil.Error call inside the catch block of the update download method embeds the method name as a string literal, "DownUpDateeRes ". Since the point of that prefix is to identify the method in logs, I update it to "DownUpdateRes " so it stays consistent. This is the one place where the rename is observable at runtime: anyone grepping existing logs or alerting on the old text would need to know the prefix changed. That seems acceptable given it is a diagnostic string, but it is worth noting.

Nothing else about the logic changes: the progress arithmetic, the Interlocked increments and decrements of nOfDL, the status transitions to IN_DL and DL_FAILD, and the failure re-queueing all stay as they are. I also leave the odd indentation in GetUpResProgress alone apart from the variable name, so the change stays a clean rename. Reflection or serialized references to these private methods would be the only hidden risk; it is probably worth a quick search of the project for the old strings to confirm nothing looks them up by name.

For verification, the main check is that the project compiles. Beyond that, a test would ideally confirm that GetUpResProgress and the normal progress method return the same values as before for a given queue state, that completion callbacks still fire and remove entries from mInDLDict, and that a failed update download logs with the corrected "DownUpdateRes" prefix and is placed on mDLFailQueue.